The private handler fields in the commit text box are still named after symbol editing ("edit complete" and "edit aborted"). They no longer match what the control does or what its public methods are called: AddTextCommitted/RemoveTextCommitted and AddCancelled/RemoveCancelled. Anyone reading the class has to map the old names onto the current events, and the mismatch makes it look as if two different notifications exist. I want the internal names to say what the events are, matching the public subscribe and raise methods. Runtime behaviour and the public surface should stay exactly as they are.

The class keeps two private delegate fields, one of type EventHandler<MessageEventArgs> for committed text and one plain EventHandler for cancellation. Each field has a pair of public methods that subscribe and unsubscribe through a lock-free loop. The loop reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until nothing else has replaced the field in between. The protected raise methods then check the field and invoke it: the commit one with a MessageEventArgs built from the new name, and OnCancelled with EventArgs.Empty. The mechanism is consistent. Only the field names are off. _deSymbolEditComplete and _deSymbolEditAborted describe an older purpose, while the summary comments and the public method names speak of a committed text and a cancellation.

The fix is a pure rename: _textCommitted for the commit delegate and _cancelled for the abort delegate. Each name then reads the same as its AddX and RemoveX methods and its raise method. I considered renaming the public methods toward the field names instead, but they are the contract callers use, and their names are already the accurate ones. Only the private side should move. I also thought about collapsing the hand-written loops into a standard field-like event. That would change how the class is subscribed to, though, and mix a structural change into what should be a readability pass, so I'm leaving the mechanism untouched.

Every occurrence has to move together. That means the declaration, the initial read in each of the four subscribe and unsubscribe methods, the ref target of each CompareExchange, and both the null test and the invocation in the two raise methods. If one ref target kept the old name, the file would simply not compile, so the compiler catches any miss. Since the fields are private, nothing outside the class can name them directly. Still, I want to search the project for any reflection or string lookup that refers to the old names, because a stale string there would fail quietly rather than at build time.

The same old prefix shows up in other classes, and I'm treating them in the same sweep so the convention stays uniform. AbortDialog's _deAborted becomes _aborted, in line with its AddAbortedHandler and RemoveAbortedHandler. In DragController, the private Dragged event actually fires on drop, through RaiseDropped and AddDroppedHandler, so it becomes Dropped. Its droppedOffControl flag is described as whether the shape can be dropped and is set from dragArgs.CanDrop, so it becomes canDrop. I'll update the comments there that mention the event by name as well, so prose and code agree. Other files probably carry the same pattern and need a look too.

There are few edge cases, because nothing changes semantically. The delegate types are the same, the retry loops still end when the swap succeeds, removing a handler that was never added still leaves the list as it was, and the raise methods still pass the same sender and arguments. The summary comments on the two fields already describe a common event for user input and an event for when nothing was entered, and they fit the new names without edits.

A test should confirm that the behaviour is unchanged. A handler added through AddTextCommitted should receive the committed name in its MessageEventArgs when commit fires. A handler added through AddCancelled should get EventArgs.Empty on cancel. After the matching Remove call, neither handler should run again. Removing a handler that was never added should leave existing subscribers intact. Equivalent checks on AbortDialog's aborted handler and DragController's drop handler would cover the companion renames.